Generated studio titles never use the last word in either the firsts or the seconds list. Any word added to the end of those arrays is silently ignored, and a list with a single entry behaves oddly. Every entry in both lists should be able to appear in a generated title, so that added localization keys actually show up in the game.

In StudioGenerator the title builder switches on r. Case 0 picks from firsts, case 1 picks from seconds, and case 2 concatenates one of each with a space. Every pick calls UnityEngine.Random.Range(0, array.Length - 1). The int overload of Range treats its upper bound as exclusive, so Length - 1 means the final index is never produced. The existing comments even say so. With a one-element array the call becomes Range(0, 0), which Unity returns as 0. That only works by accident. The cause is a plain off-by-one: an inclusive bound was written where the API is exclusive.

The fix is to pass array.Length as the upper bound at all four call sites, two in case 2 and one each in cases 0 and 1. That keeps the int overload, and every index from 0 through Length - 1 becomes reachable. I also rewrite the comments to match. Switching to the float overload or clamping afterward would only add noise. An empty array would still be a problem, since Range(0, 0) returns 0 and indexing it throws. I'll note it, but I don't guard it here. A test should seed Random or sample many times and check that the last key of each array appears, and that a single-entry array always yields that entry.